Each generated entity class exposes its entity-name constant under a different name: `__type`, `EntityName`, `entEntityName`, `ENT`, `ENTITY`, `Entity`. The builders that create SCHET_SLUCH and SCHET_USL records must remember which spelling each class uses. This is error-prone and makes the builders inconsistent. Every entity should be referenced through one uniform name.

In this builder, CreateNewSluch asks the apartment for a SCHET_SLUCH_92 instance by passing `Entities.SCHET_SLUCH_92.__type`. FillSluch passes `Entities.SCHET_USL_92.__type` to FillUsl. Other builders use `EntityName`, `entEntityName`, `ENT`, `ENTITY` or `Entity` for the same purpose. The entity classes now expose a common `_Entity` member, so I switch both references here to `SCHET_SLUCH_92._Entity` and `SCHET_USL_92._Entity`. I leave everything else alone. The rest of the codebase moves to the same name, so this builder has to follow or it will reference a member that probably no longer exists.

The rename must not disturb the ordering around FillUsl. The service's CODE_USL is taken from CODE_MES1 before CODE_MES1 is overwritten with KodPgg. I keep that statement order exactly as it is. A test should confirm two things. CreateNewSluch still yields a SCHET_SLUCH_92 attached to the SCHET_ZAP. The generated service still carries the original CODE_MES1 value, not KodPgg.